The HRMS connection string is cached in a static field the first time it is read, so later edits to the config file are never picked up. I want it read from configuration on every access. The underlying Mono config problem the cache worked around should instead be handled by keeping the tests that build an HttpContext isolated.

Right now ConnectionString keeps the first value it reads in s_connectionString and returns that forever after. According to its comment, the cache exists because under Mono, once System.Web has started outside a web host (for example in a test that builds an HttpContext), ConfigurationManager stops reading the application's config file. That is a test-environment problem being patched inside production data-access code. The cost is stale values, and a result that depends on whichever caller happens to read first. I want the getter to be a plain read of ConnectionStrings[ConnectionName] again. It should keep throwing ConfigurationErrorsException, with the same message, when the entry is missing.

To fix the real cause, the tests that start System.Web go into a shared xUnit collection. ServicesTests joins the "System.Web" collection, which probably exists as SystemWebCollection, so those tests no longer run in parallel with one another. Other test classes that build an HttpContext probably need the same attribute, and I still need to check them. A test should confirm that ConnectionString returns the configured value, and that it throws when the HRMS entry is missing.